The MIDI note follower reports wrong timing and values in several cases. Within the null gap before the first note, asking for the time to the next note does not give that note's start. After the last note it adds the last note's duration to the first start instead of wrapping past the end of the clip. Note times are parsed with the current culture, so note data like "0.2" breaks on comma-decimal systems. Ranking a track with only one distinct pitch divides by zero. Rhythm-driven effects depend on these numbers, so they should be correct in all of these cases.

GetNext takes the current index from GetIndex. If a later note exists, it subtracts the start of lastDispatched from that note's start. Otherwise it returns lastDispatched.Item3 minus Item2 plus the first note's start. That last branch is the duration of the last note plus the first start, and it ignores the clip entirely. The true gap to the next loop's first note is the clip length minus the last note's start plus the first note's start, so I use audioSource.clip.length there. Before any note has played, the index is probably negative and lastDispatched holds nothing meaningful. The first branch then subtracts a stale or default start. When currIndex is below zero I treat the reference point as zero, so the answer is the first note's start measured from the clip's beginning.

The null-gap bookkeeping has a related gap. In the branch that loops to find which note preceded the current silence, midiNull only gets set when a match is found. Before the first note there is no match. So I seed midiNull with the first note's start before the loop, which means the gap runs from the clip's start, and the loop still overrides it when a previous note matches.

Parsing calls float.Parse on the tab-separated start and end fields with the current culture. Under something like de-DE, "0.2" does not read as two tenths. I pass CultureInfo.InvariantCulture for both fields, because the note format fixes the point as its decimal mark. The pitch field is an integer, so I leave it alone. The rank formula divides index by midiRange.Count-1, and with one distinct pitch that is zero over zero. I clamp the divisor to at least 1 with Mathf.Max, so a lone pitch ranks 0. I also fix the comment that describes the division by zero.

A test should play notes at 0.2–0.5 and 1.0–1.4 and record GetNext at each null event, expecting 0.2 first, then 0.8, then the wrapped value that depends on the clip's length. A second case should switch CurrentCulture to de-DE while loading a single-pitch track, restore the culture, and check that both notes rank 0. That one case pins both the culture fix and the divisor clamp.